Every test class in the suite sets up and tears down its own temporary folder with the same constructor and Dispose boilerplate, and several copy minimal.dat by hand. RunScreensTests repeats this too. The temp-folder handling should live in one shared place, so fixes and cleanup behaviour stay consistent across the suite.

Today RunScreensTests implements IDisposable and keeps a ReadOnly carpeta built from the temp path, a "RunScreensTests_" prefix and a GUID. Its constructor creates that folder and Dispose deletes it recursively. Escribe then writes .dat files into carpeta. The same pattern appears, with only the prefix changed, in InputScreensTests, DataFileTests, InputGeometryTests, ScenarioScreensTests, FileJobsTests and ComputationTests. Some of them also carry their own Archivo helper or copy minimal.dat by hand. I am moving all of them onto a common base class, CarpetaDePrueba. It owns carpeta, creates and deletes the folder, and offers Archivo and Ejemplo.

For this class the move is simple. I swap Implements IDisposable for Inherits CarpetaDePrueba and drop the field, the constructor and Dispose. Escribe keeps using carpeta, which now comes from the base class. The base has to expose carpeta to derived classes. It also has to create the folder before any derived constructor runs, and ScenarioScreensTests needs carpeta set even earlier, because it reads carpeta in a field initializer. Dispose has to be Overridable so that FileJobsTests can hide its form and then call MyBase.Dispose. The existing tests serve as the check: each run should still get its own folder, and the folder should be gone once the test ends.